The abnormal-state detail window duplicates the map object detail window almost line for line. Both have the same fade-in and fade-out state machine, the same label lookup, the same tap-to-close handling and the same instantiation code. Any fix to one has to be copied into the other. I want the abnormal-state window to reuse the map object window's behaviour, keeping only its own text setup and prefab, so the two cannot drift apart.

Today MapObjectDetailWindow builds itself in a static CreateObject. It loads the hard-coded "Prefabs/MapUI/MapObjectDetailWindow" resource, parents it under the UI panel, restores its local transform, fetches the MapObjectDetailWindow component and calls Init. NGUIAbnormalStateDetailWindow is a separate MonoBehaviour that repeats the State enum, Init, Update, SetState, SetStart, SetEnd and CheckFinished. Its CreateObject also looks like a copy, differing probably only in the prefab it loads. The duplication exists because not everything in the base can be reused by a subclass. The label fields are private, and the factory is tied to one path and one component type.

I'll make the abnormal-state window inherit from MapObjectDetailWindow. For that, labelName and labelDetail become protected so SetData can fill them. The factory becomes a protected generic CreateObject<T> that takes the resource path and returns GetComponent<T>. The existing parameterless-path overload delegates to it, so current callers are unaffected. I prefer this to a virtual prefab-path hook because the factory is static and runs before any instance exists. The subclass hides CreateObject with `new` and passes its own prefab. The abnormal-state prefab must carry the same Fade, View and Labels/LabelName/LabelDetail children that Init expects. That needs checking, since FindChild returning null would throw. A test should create each window, then check that SetStart, SetEnd and CheckFinished cycle correctly and that the returned component has the right type.